The app has no localisation keys for robot connection states such as the app losing its MQTT connection, a device connecting, "connecting", "not connected", a connection error title, a general offline/connecting message, and the factory-reset body text. These are needed so the connection and reset screens show proper translated copy.

Today the content-key enum ends at WetDryScheduleDisclaimer. Each member carries a Description attribute that holds the resource key string. The lookup code nearby probably resolves strings by that Description and, according to the comment, adds a "_model" suffix for most models, while IconPet and SmartClean1 use the bare key. Because there are no members for the connection-state strings, screens can't reach them through this path. I'll add seven members after WetDryScheduleDisclaimer, each keyed with the exact resource name: app_disconnected_from_mqtt, connecting, connecting_error_title, device_connecting_to_mqtt, factory_reset_robot_body, general_robot_offline_connecting_message and not_connected. I'll put them at the end so the ordinal values of the existing members don't shift, in case anything stores or compares them.

Some of these texts, like "connecting" and "not_connected", are probably generic and not model-specific. I still need to check whether the per-model suffix rule should apply to them, or whether a fallback to the bare key exists. The resource files need matching entries, probably per model where the suffix rule applies. A test should resolve each new member for a bare-key model and a suffixed model and confirm it returns non-empty text instead of the raw key.